When a user adds rows from a template, for example two "Sub Object" rows under "Sub Objects", the upload action does not treat them as instances of that template. The rows are matched only through some other set in the definition that happens to share their template name, so they can end up with no definition at all. Such rows should read as instances of the definition's template, so that uploading a document also creates the user's sub-objects.

In the FieldSetObject constructor, a child set takes the definition entry of the same name. Failing that, it falls back to Instance, which today searches the parent definition's own child sets for one whose TemplateName equals the child's. The doc comment says this is because templates "don't travel". So a user-added row only gets a definition if a sibling made from the same template already sits in the definition. Otherwise it gets null, and its fields and sets count as custom rather than builtin. That is the wrong source anyway: the shape of a row belongs to the template, not to whichever sibling was made from it. Templates now stay with their FieldSetDefinition. The mapper keys them by the underlying definition instead of by each wrapper, so templates registered on one wrapper are visible when the definition is wrapped again.

I therefore change Instance to take the whole child. It looks the template up in definition.Templates.FieldSets by the child's TemplateName and builds a standalone definition holding a set of the child's name made from that template. A null TemplateName, a missing definition or an unknown template still yields null. I still need to confirm that the AddFieldSet overload taking a name and a template copies what the upload needs. The test should upload a root whose "Sub Objects" holds two template rows, using the desktop's definition, and assert that the document is created along with both type-101 objects named Acme and Globex.